The print preview control crashes with a null reference when it is opened without a model, for example when something is printed outside the context of a loaded project. It should still show the preview in that case, using default print settings and without custom header/footer images or a watermark. Printing with a model should work exactly as it does now.

Right now the preview code assumes `model` is always set. It asks `PersistenceUtil.GetFolderPath(model, ModelerSpecialFolder.HeaderFooterImages)` for the folder of custom header and footer images. Later it copies `AutoFitToPagesWidth` and `ScaleFactor` from `model.PrintPreferences` onto `PrintingSystem.Document`, and it reads `model.PrintPreferences.Watermark`. With a null model, each of these either throws or probably passes the null into the persistence helper. The need comes from callers that want a preview with no model, which may be among the other files changing now.

I would rather guard each place that uses the model than build a placeholder model or default `PrintPreferences`. A placeholder could create folders or pull in settings that do not belong to anything. For the images, I set `customPath` to null when there is no model. I expect `Directory.Exists(null)` to return false, so the image loop is skipped without a separate branch, but that needs a check. The document keeps its own defaults for auto-fit and scale, and the watermark check short-circuits on the null model. I should scan the rest of the file for other uses of `model`. A test should open the preview with a null model and confirm it loads with no exception, no watermark and default scaling. It should also confirm that a real model still applies its scale factor and watermark.